The EndInvoke wrappers on the generated delegate types pass their exception slot to il2cpp_runtime_invoke with `ref`. That no longer matches how the native invoke binding declares the parameter, so these files fail to build. They need to compile again while native exceptions keep surfacing as managed throws.

Each EndInvoke, including the one on del_ret_void_param_ulong_ulong_ulong_ulong_float, puts the IAsyncResult pointer into a single argument slot. It calls IL2CPP.il2cpp_runtime_invoke with the method info, the `this` pointer, the argument pointer and the local zero passed by `ref`, then hands zero to Il2CppException.RaiseExceptionIfNecessary. The identical edit across many generated delegates suggests the binding now takes that last parameter as `out`, since the native side only writes an exception pointer there and never reads one in. A `ref` argument against an `out` parameter is a compile error.

Changing the call site to `out zero` is the smallest fix. Keeping `ref` would mean reverting the binding and would not express the write-only contract. With `out`, the compiler no longer requires zero to be assigned first, so any existing initialization is harmless and can stay. I still need to sweep the remaining generated delegates for the same pattern. A test should show that an EndInvoke call whose native target throws still raises a managed exception, and that a normal call does not.